Several device UI view models, including the laser source control settings, cast values to the type they already have, such as the jog step size moving between the settings object and its up-down control. These no-op casts clutter the code and would hide real type mismatches. Drop them without changing behaviour.

In the laser source view model, the jog step up-down is built from controlSettings.JogStepSize wrapped in a decimal cast. When settings are saved, _jogStepViewModel.Value is cast to decimal again before going back into JogStepSize. As far as I can tell, both sides are already decimal, so the casts do nothing. I'd rather drop them than keep them "to be safe". If either type ever changes, an explicit cast would quietly convert or truncate the value. Without the cast, the compiler reports the mismatch instead. The 0.01 to 1 mW range and 0.01 step are unchanged, and so is the comment saying _jogStepViewModel must already exist.

The same cleanup applies in the other UI view models. These include the solenoid cycle count, the TEC actual current display, the unit-update flag checks, the NanoTrak feedback-mode names, and the motherboard load option. Each should still be checked so that the value is not converted differently after the change. A test should check that a jog step such as 0.25 comes back unchanged after building the view model and writing the settings back.